The packet and payload classes in the ATC namespace (flight strip lists, frequency info, world entities, call sign lists, aircraft state updates and the individual state info) expose their data only through setters. Code that receives these packets cannot read what arrived, and serializers that need to read members to write them out cannot work with them either. Every one of these data members should be readable as well as settable. For logging and debugging, a numeric aircraft state ID should also be readable as the name of its matching state constant, falling back to the number itself.

Right now each payload class keeps its data in a private backing field and offers a property with only a setter: FlightStrips, FrequencyID, FacilityCode, Type, Location, IntegerFrequency, Frequencies, DebugStr, Entities, CallSigns, SynthesizableNames, StateUpdates, and on AircraftStateInfo the ID, Value, EmitterID and Force members. All of them carry DataMember and ProtoMember attributes, so they are meant to travel over the wire. A serializer can fill them in through the setter, but nothing outside the class can read them through these properties. Serializing them outward probably fails too, because the serializer has nothing to read from.

The fix I want is to give each of these properties a getter that returns the existing backing field. I am not switching them to auto-properties or public fields. Part of the class still works with the private fields directly. For example, the state updates class has a member that is computed locally and kept out of both serializers. Keeping the fields as they are means I do not have to rework that code. It also leaves the field names and the ProtoMember numbers unchanged, so the wire format should not move. In the AircraftStateInfo members, the getters return this.value, this.emitterID and this.force, matching the setters, where this. keeps the parameter named value from being confused with the field. DisconnectedEntitiesList gets the same treatment elsewhere: its private getter becomes public. The new UsernameUpdate packet uses plain get/set from the start, so all the packets end up consistent.

The state ID helper is a static method on AircraftStateInfo. It looks through the public fields of that type for a literal whose raw constant value, cast to int, equals the given ID. If it finds one, it returns the field name. Otherwise it returns the ID as a string. There are three edge cases. First, an unboxing cast to int throws if any public constant on the class is not an int, so I need to check that every constant there really is an int. Second, if two constants share a value, FirstOrDefault returns whichever field reflection lists first, and that order is not something I would rely on. Third, the doc comment invites callers to use their own IDs for forced updates. Those IDs have no constant, so they fall back to the number, which is the behaviour I want. The file also needs System.Linq in scope for FirstOrDefault; I need to check its usings.

This is meant to be a diagnostics aid, not something on a hot path. Running reflection on every call is acceptable there. If it ever ends up in a tight loop, a cached dictionary would be the next step, but I am not adding that now.

Other parts of the project go with this. The new UsernameUpdate packet pairs Entities with Usernames by index. The Distance helpers on the coordinate types give consumers a way to measure between positions read from these packets. Some now-unused placeholder types and an enum in the utils area are being dropped. Any client code that reached into backing fields to work around the missing getters should be switched to the properties. I still need to look for such code.

For tests, I want to round-trip an instance of each payload class through protobuf and through the DataContract serializer and check that every member reads back equal to what was set. That includes arrays, the Guid members, Coordinate and the ATCEntityType enum. For the name helper, I want to check that a known state constant's value gives its name and that an ID with no matching constant gives its decimal string.